The blank scene filler fills every null serialized field recursively. It should also give blank sprites and textures, and stop at a bounded depth instead of nesting a type inside itself. Abstract parts, editor ids and options' unset values need sensible handling too, and the header should say all this.

The file header describes the filler today: each null serialized field gets a blank object of its type, recursively, and asset objects and prefab-named fields become registered prefabs. It sets no depth limit and no cycle rule, says nothing of sprites, textures or abstract field types, and does not cover [UniqueGuid] ids or an option's unset value. So a class that holds its own type could nest without end, and an abstract field has no obvious blank. I am extending the filler for these cases, probably in other parts of this same file, and the header has to match.

I pick the first concrete kind by name for an abstract part so the result stays stable between runs. Each [UniqueGuid] field gets a fresh id so two blanks never share one. An option's unset value stays empty on purpose. Tests should check that a self-containing type stops, that nesting ends at the depth bound, that the abstract pick is deterministic, that ids differ, and that unset options stay empty.